In the HPS control, handler names are misleading. The handler for the Device's PropertyChanged event is named as if it belonged to a stage. The Save button's click handler is named after an OK button. Readers looking for the save logic or the device event handling get misled. The names should match what each handler actually handles.

Two handlers in this control are misnamed. The constructor starts the Device thread, then subscribes StageOnPropertyChanged to Device.PropertyChanged, but nothing here involves a stage. The other is button_OK_Click, which calls SystemPositions.Instance.Save(). The designer file wires it to button_Save, whose text is "Save", so the OK name is probably left over from an earlier layout. I am renaming them to DeviceOnPropertyChanged and button_Save_Click so each matches its sender. Behaviour does not change: the bodies stay as they are, including the BeginInvoke handle check.

The designer file wires the click handler by name, so its Click subscription has to be renamed in the same change or the build breaks. Other references to either handler, in the designer or elsewhere, still need a search. No test needs to change behaviour. A build plus a manual click on Save to confirm positions are saved is enough.